In the map-opening code, the navigation parameters object is named Iparameteres. The name is misspelled and reads like an interface prefix, so it is confusing to read. It should get a clear, conventional name, and behaviour must stay exactly the same.

Right now the branch awaits CommanHelper.GetLocationService(false) and clears IsBusy. It then builds a NavigationParameters instance called Iparameteres, adds a "url" entry and a "Title" entry set to AppResources.Map, and navigates to "WebViewPage". The url is formed from the user ID, the stored access token, the user name and the two location items. The only problem is the variable name. The misspelling and the leading "I" suggest an interface, which it isn't. I'm renaming it to navParams, a local camelCase name that says what it holds.

This is purely a rename of a local variable inside one block. The keys "url" and "Title", the interpolated URL, the page name and the call order all stay as they are, so nothing outside this method should be affected. I'll still search the file for any other Iparameteres locals that may want the same cleanup. There is no new behaviour to test. An existing navigation test, if there is one, should still see the same key/value pairs passed to NavigateAsync.